The breath-by-breath data path has three faults. It always treats the manikin as "Adult", whatever the connected bridge reports. After a reset it keeps the previous run's analysis entries, so a new run's breath can pick up stale barometric or temperature values. And the unit conversion walks every row of the data array, even though there are only as many conversion factors as new values. Compensation and conversions should follow the real manikin and the current run only.

Right now LLEAPConnector_ManikinTypeChange hard-codes manikinType to "Adult". The bridge client already exposes ManikinAge, so I set manikinType from MainHandler.BridgeClient.ManikinAge, and the log line then reports the real type. Reset clears RawBuffer, the minima index and CurrentBreathFileNum, but it leaves VarsForAnalysisList alone. Because CurrentBreathFileNum goes back to -1, the next run adds a fresh entry for breath 1. The old breath-1 entry is still earlier in the list, though, and a first-match lookup probably returns it. Creating a new list in Reset fixes that, and the comment needs to say the list now starts empty.

The conversion loop runs to DataArray.GetLength(0) while conversionArray only has NewValues entries. Its comment even says conversionArray has to be at least that long. If DataArray has more rows, the loop indexes past the end of the factor array. I bound the loop by conversionArray.Length so that only rows with a factor get scaled and any extra rows stay as they are. Tests should cover three things. With a two-factor array and a three-row array, the first two rows are scaled in the totalml and cumFlow columns and the third is unchanged. After Reset, a breath-1 entry added for the new run drives the STPD factor. The manikin type follows the reported bridge age.